When logging into Ancestry, the app freezes until the login and the profile download finish. No status text updates show, and the interface stops responding to taps. Both the sign-in and the profile gathering should run without freezing the UI, so the page stays responsive and status messages appear while they happen.

In the login handler, after the `GatherAncestry` instance is created, `dc.Login(username, password, mfa)` and then `dc.GatherProfiles()` are called synchronously on the calling thread. That is probably the UI thread, since the handler sets `labelStatus.Text` and reads `SwitchRemember.IsToggled`. Both calls likely do network and database work, so the page locks up until they return. The `Device.BeginInvokeOnMainThread` wrapper around the status update suggests the code already expects to be off the main thread at some point.

I'll wrap each blocking call in `await Task.Run(...)`. That keeps the existing flow intact: the bool result still drives the MFA branch and the success branch, and the surrounding handler code doesn't have to be restructured. Rewriting `Login` and `GatherProfiles` as true async methods would be cleaner, but it would ripple into `GatherAncestry` and its other callers. Two things still need checking. First, that the enclosing method is declared `async`. Second, that `Login` and `GatherProfiles` never touch UI controls directly, because after this change they run on a worker thread.